When a second conversion request arrives while one is running, it queues behind the first. If cancel is called at that point, it can hit the waiting request instead of the running one, or the running call's cancellation can be disposed. Cancel should stop only the running conversion. The queued one should then run and succeed. A test should prove this.

Right now `Execute` calls `BeginCancellableOperation(context)` and registers `ProcessManager.CancelAll` on the token before it takes `_lock`. The serial lock is only entered inside the try, just before `action(ct)` runs. So a second call that is only waiting for the lock has already made itself the active cancellable operation. That probably replaces, and maybe disposes, the running call's source. `CancelTranslation` then cancels the wrong token, or a disposed one. I'll move `using var scope = _lock.EnterScope()` to the top of `Execute`, so a call only becomes the active one once it holds the lock. I'd rather not keep a list of sources. There is only one active slot, and tying it to lock ownership is the simplest way to keep it correct.

In the existing cancel test, I'll start a second `ConvertSourcesAsync` right after the child process appears. I'll raise the delay to 500 ms so both the process tracking and the second call have time to arrive. Then I cancel. The test should check that the first call returns `Success` false with empty `Results`, and that the waiting call later completes with `Success` true.